The stage tests check only the game result and the rewards. They never check that the player actually sees the right end screen. A win should show the win panel and a loss should show the lose panel, never the win one.

Right now the battle tests wait for GameManager.IsGameOver and then assert ResultGame, CurrentReward and stars. Nothing checks which panel appears, so a broken end screen would pass. The host scene builder also wires GamePanels.endGamePanel straight to a single EndGamePanel. Adventure stages need an EndGamePanelControl that holds a winPanel and a losePanel. The builder has to wrap the existing panel as "winPanel" and add a filled "losePanel" beside it. It should do this only when an AdventureModeManager is present, so other scenes keep their current layout.

In the tests I use GameRun.Until with GameRun.Active, not an immediate lookup, because the panels probably appear after a delay once the game is over. The win case gets up to 10 seconds and the lose case 4 seconds. For the loss I also assert that "winPanel" is not active, which pins down that only one result panel shows.